The direction enum in RalmeLia that GetUsedTextIndex takes is being renamed so the CYRIBEX side can use it under a CYRIBEX-prefixed name. The footer controls, including NSDD_Footer_Gyousai, still refer to the old NSDDirectionIndex name and will stop compiling. They should build against the renamed enum and keep the same forward and reverse search behaviour.

NSDD_Footer_Gyousai.GetUsedTextIndex takes a RalmeLia.NSDDirectionIndex and switches on it. First_Last keeps the default forward walk with a step of 1. Last_First starts at SyneLinIndex.MaxIndex and ends at Txt_JisyaDenpyouNo. If nothing is enabled or a lookup throws, the result is Txt_JisyaDenpyouNo. RalmeLia is renaming that enum to CYRIBEXDirectionIndex and keeping the same members and values (First_Last = 0, Last_First = 1). It gives no alias under the old name, so every reference to NSDDirectionIndex breaks.

I could keep a second enum under the old name, as is being done for the button kinds with CYRIBEXButtonKind. But two direction enums with the same values would only add confusion, so I'll just update the parameter type and both Case labels. The values don't change, so callers that pass a literal or a cast integer behave as before. NSDD_Footer_Hyakaten01 needs the same edit. Any other NSDDirectionIndex users in the project still need a search. A test should pin down that First_Last and Last_First each return the same index as before for a fixed set of enabled textboxes.